The lookup classes that add report columns expose their entry points under short, meaningless names such as om, tg, qy and sy. The report builders are hard to read and to maintain as a result. Give each of these methods a clear, descriptive and consistent name.

This class has a public static method, om, that adds the line-item columns (description, quantity and so on) for whatever ReportColumn.T_SOURCE it is given. Its siblings do the same job for invoice, customer, order, quote, payment, aged-debt, supplier, product and product-count columns, and they are named tg, qy, sy, az, tq, ug, bf, sk and um. It is unclear what these names stand for, and the report factory reads as noise, for example InvoiceLookup.tg(...). Since each method is static and scoped by its class, I am giving all of them the same name, AddColumns. Calls then read naturally: OrderLookup.AddColumns(...). Signatures, including the Source or Recurring parameter, stay as they are.

This is a pure rename, so behaviour does not change. Every caller has to be updated, including the report-creation methods, and any reflection or string-based lookup should get a check. I probably also need to find whoever calls this line-item method with its Source argument. A test should confirm that the column lists each report builds are unchanged.